The pi constant in our LlMath library is spelled `MATHS_PI`, which is redundant next to the class name and inconsistent with how callers want to write angle math. It should simply be `LlMath.PI`. Every place that uses the old name has to follow, so the project still builds and angle handling behaves exactly as before.

This method wraps `fRotationY` into the range 0 to 2·pi with `LlMath.RestrictToIntervalFloat`. It then snaps it to a quarter turn in `m_nRotation`. It uses strict greater-than checks at 3.5, 2.5, 1.5 and 0.5 times pi/2, mapping to 0, 270, 180 and 90. Every threshold is written in terms of `LlMath.MATHS_PI`, so once the constant is renamed to `PI` this code no longer compiles. The fix here is a pure rename. The arithmetic, the strict comparisons and the order of the branches must stay exactly as they are, so the snapping boundaries do not move.

I could keep `MATHS_PI` as an alias to spare callers. That would leave two names for one value, though, so I would rather update every use. Other files need the same treatment. The player-side `EMath` constants in Galbenor should derive `PI` and `PI_2` from `LlMath.PI` too. A test should check that angles just above and below each threshold, and values outside 0 to 2·pi, still snap to the same `m_nRotation` as before.